A post-dated cheque received through Accounts > P.D.Cheque Receipt should appear on the Cheque Receipt Deposit Slip for the chosen bank, up to the selected date. Today the full flow does not work cleanly. The single entry will not save a PDC receipt that has no bank yet. The deposit slip grid also refers to its bank name and branch columns by a spelling that probably does not match how those columns are named, so the slip can fail or show an error instead of listing the cheque. Cheques that cannot be listed cannot be deposited.

PDCpostForm touches the bank name and branch columns in two places. The grid layout sets their visibility, width (copied from lblBank and lblBranch), display index and alignment. The row fill copies values from the query's DataRow into the grid. Both places look the columns up as "bankN" and "bankB". Every other column the form uses (chqno, remark3, city, pname, debit, e_date) is lowercase, so the grid columns are probably created as bankn and bankb. I still need to check where the columns are defined to confirm that. A mismatch would probably fail the lookup the first time the slip lays out or fills a row.

I'll make the grid lookups use the lowercase names in both the layout and the fill, rather than renaming the column definitions. Lowercase matches the form's existing convention, and renaming the definitions could affect other code that reads those columns. The DataRow side, row.Item("bankN") and row.Item("bankB"), stays as it is. That reads the query's result columns, and DataTable lookups probably tolerate the case difference, but it is worth confirming.

The other half belongs to the single entry. A "REC" PDC with no cash or bank code must now save only the party's line, with the bank line added later at deposit. A test should drive the whole flow: key a 750 receipt from a debtor with today's date and a remark, save it, and check a single voucher row (Cr, pdc Y). Then open the deposit slip on a bank, press Enter on the up-to date, and assert a row with that party, "750.00" and today's date, and that no dialog appeared.